The Xem_gio tests need a way to check that a failing step does not break later runs. A table should vanish during one action, so that action errors and reports, and then come back as it was so the next tests run on intact data. The helper that writes UPDATE.xml should also stop writing a second copy into the test folder.

The new tests want to show that an error, such as a missing staff table or a missing per-machine table, is reported once and that the next click works normally. For that I need a helper that makes a table disappear for the length of one action and then puts it back. The simplest way with what I already have is the existing Sql helper. It copies the table into a _tam copy with SELECT INTO and drops the original. It runs the action, and in a finally block copies the data back and drops the copy. The finally block matters, because the action is expected to fail or raise error messages and the table must be restored either way.

A caveat is that SELECT INTO restores the columns and data but probably not constraints or indexes. That should be acceptable for these fixtures, but it still needs a look if a later test depends on them. In GhiUpdateXml I drop the second write into thu_muc and keep only the copy next to the assembly, which is the one the form reads.